The platoo class is hard to read and partly misleading. The comment on `kills` says it counts kills needed to unlock another upgrade, when it really holds the kills made by this platoo's units. The comment in `Setup` says "if it is a tower" above a branch that runs for non-tower platoos. Throwaway names like `f` and `c` hide what the progress-bar value and the spawned unit object are. Please make the names and comments say what the code does, without changing any gameplay.

The platoo tracks `kills`, and the comment above it describes a threshold rather than a running count. The threshold comes from `GetNextHeroUpgradeKills()`. In the progress-bar update, a float named `f` holds kills divided by that threshold. It stays 0 when the threshold is not positive, which the comment says happens after 100 kills. The value is then doubled into the sprite's width. In `Setup`, the comment describes the tower case while the `if` tests `!isTower`. In the spawn path, the instantiated unit is called `c`, and its position is set by rebuilding a `Vector3` from the platoo's x, y and z.

My plan is to rename `f` to `progress` and `c` to `unitObject`, and to rewrite the two comments so they match what the code does. I will also assign `transform.position` directly. `Vector3` is a value type, so this copies the same x, y and z the component-wise constructor did, and the result is identical. I am leaving the bar arithmetic, the child-count check that skips the extra tower child, the null check on the loaded prefab, and the `fighter` setup calls as they are. Restructuring any of that would turn a readability pass into a behaviour change. Related classes with opaque local names like `Ebene`, `Go` and `Enemy` deserve the same treatment, so the codebase reads consistently.

There is nothing new to wire up, because the renames are all locals and field names stay the same. A test should confirm that the bar width is still twice kills over the threshold, for example 1.0 at 15 of 30. It should also check that the width stays 0 once the threshold is 0, and that a spawned unit lands exactly on the platoo's position, including z.